The event text builder uses throwaway names like temp3 and temp for the strings it assembles. That makes the code harder to read and maintain. Give these values meaningful names, or drop them where they add nothing, and keep the produced annotation text exactly as it is now.

In the branch that builds an event's line, a local named temp3 collects the sender name, the translated event type and the translated event state, joined by commas. That summary is then prefixed to the line, followed by a period. The name temp3 says nothing about what it holds. Elsewhere, a variable named temp receives the result of GetEventText only so it can be assigned to ev.annotation.Text on the next line. I want to rename temp3 to "details", since it holds the event's descriptive details. I will inline temp, because ev.annotation.Text is read straight afterwards by the StringReader anyway.

This is a pure readability cleanup, so the ordering, separators, translation calls and Environment.NewLine handling must stay identical. The first branch, which appends only the line, is untouched. There are no edge cases beyond keeping the output byte-for-byte the same. A test, if one exists, should compare the generated annotation text for a sample event before and after, including the ", " separators and the ". " before the line.